The icon editor's decode and write-back routines use two address variables whose names are swapped. The variable called PalAddr actually points at the 4-bit-plane tile data, and IconAddr points at the 15-colour palette. The comments describe the right thing, but the names say the opposite, which makes the code easy to misread and risky to change. The same applies to the MouseDown handler on CharaIcon1, which is named as a mouse-move handler. I'd like the names to say what they hold and do, with a few redundant steps tidied up. ROM reading and writing must not change at all.

Two routines share the same addressing logic: the one that decodes an icon into paletSet and CharaIconMap, and the one that encodes them back into byt. Both compute an address from the block pointer table at StartAddrCheck2, offset by 512 * (index % 64). Both also compute a second address from the little-endian table at StartAddrCheck3, plus 0xC0000. The first address feeds the bit-plane reads and writes at offsets 0, 1, 16 and 17 within each 32-byte tile, so it is the graphics address. The second feeds the 15 two-byte colour values, so it is the palette address. The code names them the other way round, and that mismatch is the whole problem.

I'm fixing this by swapping the names consistently. The value from StartAddrCheck2 becomes IconAddr and the value from StartAddrCheck3 becomes PalAddr. Every read in the decode loops and every write in the encode loops follows its value. The alternative is to keep the names and add comments explaining that they are backwards. That leaves a trap in place, and the existing comments already describe the data correctly, so the names should agree with them. I'm also reordering the declarations, the FlagOfCheckHeader adjustment and the two range checks so IconAddr comes first. This is cosmetic: both checks return early against the same 0 to 0x300000 range, and both addresses get the same +512, so the order changes nothing.

The (long) cast on the pointer-table expression can go. The arithmetic is done in int. Two bytes times 256 and 65536, minus 0xC00000, stays well inside int range, and assigning the result to a long widens it implicitly, so the value is the same.

A few smaller cleanups go in at the same time. The CharaIcon1 MouseDown subscription points at a method called mouseMove, which only records e.X and e.Y on press. I'm renaming the method to mouseDown and updating the subscription in InitializeComponent. I still need to search the project for any other reference to mouseMove before renaming. SelctPalet declares a temporary i just to assign iDownX / 20 to NowPalet, so I'll assign directly. In both file-loading paths, a byte array sized to the stream length is allocated and then immediately replaced by the result of ReadBytes. The first allocation is wasted, so I'll declare the array directly from ReadBytes. That keeps the current behaviour, including the case where ReadBytes returns fewer bytes than requested.

The risk is a half-done swap, where one use in the decode or encode path still points at the old meaning. That would draw palette bytes as tiles or, worse, write tile bits over the palette. I need to check each of the eight column extractions in the decode and each of the four plane writes in the encode. They should all use IconAddr, and only the colour loops should use PalAddr. The FlagOfCheckHeader branch in both routines has to keep adding 512 to both values.

The test I care about is that behaviour stays identical. Loading the same ROM and selecting the same character should give the same paletSet and CharaIconMap as before. A load, encode and re-save with no edits should produce a byte-identical file. After editing one pixel and one palette colour, only the expected tile bytes and the two palette bytes should differ from the original. I'll also check that clicking CharaIcon1 still records the press position, and that clicking the palette strip still selects slot x / 20.